The allocation form still copies the selected recipe through old get/set accessors that no longer fit the Food model used elsewhere. A chosen recipe should arrive as a food in the recipes category, with nutrition values per 100 g, so it can be allocated like any other food.

Today the form builds objetAliment by calling accessors such as setIdAliment, setTypeAliment, setRepas, setCategorie, setValeur and setTypeMesure on the new Food. Other forms now work with Food through plain properties like Name, Category, Weight, Calories, Proteins, Carbohydrates and Lipids, so this copy has to move to them too. I will set Category from the resource string that CatalogForm.UpdatePropertys also uses. I also need to check that nothing downstream still reads the id, type, meal or value that this copy no longer carries.

A recipe's totals cover the whole recipe, and one portion is the whole recipe, but every food's values are stated per 100 g. So I keep Weight as is and scale the nutrients by 100 divided by Weight. CatalogForm leaves Weight at 0 when NbPersonne is empty. In that case I use a factor of 1 rather than divide by zero. Calories is an integer and goes through CInt, which rounds. A test should check that a 250 g recipe with 500 kcal gives 200, that a zero weight leaves the values unchanged, and that Category is set.